In TouchPoint's JissekiPhoto method, two locals have names that make the code hard to follow. One is `PhotoJdJ`, which holds the combined stage/number index. The other is `gn`, which holds the name of the stand graph sprite to show. Anyone reading or maintaining the achievement-photo display logic has to work out what these mean. I want them renamed to descriptive names so the selection of the stand sprite reads clearly. Behaviour must stay exactly the same: the same photo name, the same sprite, the same alpha changes.

JissekiPhoto builds an index as `Stage * 10 + Num` and stores it in `PhotoJdJ`. It also keeps an empty string `gn`. When `JissekiFlug[Stage,Num]` is set, it picks a `PhotoName` and sets the alpha of `graph_Stand2`, `graph_Stand3` and `graph_Stand4` to 0. It then chooses which stand sprite to use. That is `graph_Stand4` for "ssnoise", "ssface", or index 27. Otherwise it is `graph_Stand1` for 0 to 7, `graph_Stand2` for 10 to 16, and `graph_Stand3` for 17 to 26. It looks that sprite up with GameObject.Find, sets its alpha to 1, and assigns `PhotoName` as the spriteName. The name `PhotoJdJ` is unclear, and `gn` is too short to tell you it is a GameObject/sprite name.

I'm renaming them to `PhotoId` and `GraphName`, which say what each one holds. I'm leaving the control flow alone. I could fold the range checks into a switch or a lookup, but that would mix a behavioural restructure into what should be a pure rename. It could also change edge handling, for example for indices 8, 9, and anything outside the ranges. For those, the name stays empty and Find is called with an empty string, just as it does now. Both are method-local, so no other code needs updating. I only have to make sure every use inside the method is renamed: the three range checks, the special case for 27, the Find call and the SpriteAlfaChange call.

A check should confirm the chosen sprite for boundary indices: 7 versus 10, 16 versus 17, 26 versus 27, and the ssnoise/ssface override. It should show each gets the same result as before the rename.